Calling the common form and list-view helpers in ModCommon takes too much ceremony. FrmInit only accepts its buttons as a prebuilt array, and every argument must be given even when a form has no caption, no button bar or no buttons. LsvColAdd and LsvColWidth likewise force callers to spell out the usual name, text, width, alignment, image key and flags. Callers should be able to leave off the ordinary values and pass buttons one after another, with behaviour unchanged when everything is given explicitly.

FrmInit takes Frm, ImgTemp, TextTemp, PanBar and a ByRef Buts As Object() with nothing optional. It sets the form icon when ImgTemp is not Nothing and cleans up menu-style text such as "&Settings..." when TextTemp is not empty. Those two checks already treat an empty text and a missing image as "skip", so defaulting TextTemp to "" and PanBar and the buttons to Nothing fits the body. Buts being ByRef does not force callers to hold an array variable. LsvColAdd just forwards to Lsv.Columns.Add and stores Val(ImageFlag) in Tag, and LsvColWidth has a required ScrollBarsFlag. Callers probably repeat the same filler values everywhere, and related ModCommon helpers such as BracketsDelete are getting optional trailing parameters at the same time.

For the buttons, I add an overload that takes one button plus a ParamArray and concatenates them into an array before calling the array version. I keep the array version rather than making it the ParamArray itself, so callers that already hold an Object() keep working. The array parameter becomes Optional Buttons As Object() = Nothing, copied into a local Buts so the body is unchanged. Overload resolution needs a look. A call passing a single array should bind to the array version. A call passing a single button should bind to the ParamArray overload with MoreButs empty.

The body now has to cope with Buts and PanBar being Nothing, so I must check how it loops over them. The LsvColAdd defaults are "" for name, text and image key, 60 for width, Left alignment and False for the flag. Tests should check that FrmInit works when given only the form and icon, and that separate buttons give the same result as the equivalent array. They should also check that a column added with defaults has width 60 and Tag 0.